Editing a task's Priority, Folder, Context, Goal or Due time through the grid's drop-down cells does not behave reliably under Mono. Clicking such a cell and then moving to another row can change the task, because the editor opens on whatever the list happens to have selected rather than on the task's own value. A real pick may never reach the task, so the sidebar counts stay stale. A due time that is not one of the listed times can be lost. The note list's Folder cell shows the same problems. The wanted behaviour: clicking a cell and leaving it leaves the task untouched, a pick is saved when the edit ends (Enter, Tab, another row, or leaving the grid), counts update, and unlisted times are kept.

Under Mono, the DataGridView combo editor opens on the list's current item instead of the cell's value. When the edit ends, the grid commits whatever the combo shows. So a plain click on a Priority, Project, Context, Goal or DueTime cell, followed by a click on another row, can write a different value into the task and bump its Modified time. Mono also hands the chosen text to the bound property through the property's type converter. Project, Context and Goal have no converter from a title string. DueTime and StartTime are TimeSpans, and the text these combos show (for example "None" or a short time) is probably not in a form TimeSpanConverter reads the way the grid's own OnCellParsing does. A pick therefore either fails or never lands, and the filter tree counts do not follow.

I fix the opening value at the point where the editor appears. In OnEditingControlShowing of the task grid I call a static SelectCellValue. It finds the cell's FormattedValue in the combo with FindStringExact and selects it. The note grid's OnEditingControlShowing reuses it, so both grids behave the same. A time that is not in the list gives index -1. In that case I switch the combo to DropDown style and put the text in, so ending the edit saves the same time back instead of dropping it. An empty formatted value simply leaves nothing selected. I prefer this to patching each commit path (Enter, Tab, row change, OnLeave), because the bad value comes from how the editor opens, not from how the edit ends.

For the commit I add type converters, rather than special-casing Mono in cell parsing. TitleTypeConverter maps a title back to a Project, Context or Goal through App.Projects, App.Contexts or App.Goals. It returns the null item when the title matches NullProject, NullContext or NullGoal, since those head each combo list but are not in the program's lists. I still need to check that Find takes a title, and how the converter is attached to the Project, Context and Goal properties. TimeTypeConverter treats "" and "None" as TimeSpan.Zero and parses anything else as a time of day, and I attach it to DueTime and StartTime. In the Task setters, the guard compares with the field (project, context, goal). The field may not be loaded yet, so setting an identical value could still count as a change. I compare with the Project, Context and Goal properties instead, so writing back the unchanged value is a no-op.

The tests extend the existing edit-ending tests. For each combo column, the test first clicks the cell and moves to the other row with no pick. It asserts that edit mode has ended and that Modified is unchanged. It then repeats with a pick via FindStringExact. After the picks, it checks that Priority is Low and that the due date is tomorrow at 9:00. It checks that the Folders, Contexts and Goals nodes read "Garden (1)", "Home (1)" and "Get fit (1)".

Next, the test sets the due time to 555 minutes past midnight, which is not in the list. It clicks the DueTime cell, leaves it, and asserts the due time is kept. For notes, picking "House" in NoteProject and raising OnLeave must end edit mode and save the folder. The notebook filter view's Folders node must then read "House (1)".